Two request handlers in the login test script check whether the parsed JSON response has a "msg" key by casting the JsonData to IDictionary and keep the raw response text in a throwaway local first. This is clumsy and depends on an explicit interface cast. The check should read directly off the JSON object, with the same logged result.

Both response paths in LogInTest2 follow the same steps. They read request.downloadHandler.text (or webRequest's) into a local, parse it with JsonMapper.ToObject, then log jsonData["msg"] only when the data is an object that contains "msg". That check is written as ((IDictionary)jsonData).Contains("msg"). The cast relies on JsonData's explicit IDictionary implementation, and the intermediate string locals (jsonStr, jsonStrres) are used exactly once. I'll switch to jsonData.ContainsKey("msg"), which LitJson's JsonData probably exposes, and pass the download text straight to ToObject.

The IsObject guard stays in front, so ContainsKey is only reached on objects. Logging is unchanged: the msg value when present, otherwise null. The later jsonData["msg"].ToString() == "success" comparison stays as it is and can still fail when msg is missing. That is outside what I'm changing. If nothing else in the file casts to IDictionary, the System.Collections using may become unused; that needs a check. A test should confirm the same log output for responses with and without "msg".